In the member and children API client, every method that sends a JSON payload builds it in a local variable named `fc`. The name is unclear, reads like a leftover from form-content code, and gives no hint that the value is the JSON request body sent to the endpoint. Please give these payload variables a consistent, descriptive name across the update-member, add-pet, add-child, add-wish, add-favorite and update-favorite calls. Behaviour must not change: the same fields go to the same URLs and the same results come back. The point is easier reading and review.

Each of these methods builds an anonymous object and passes it to `PostJsonAsync` on a URL from `Api.UrlWithToken`, then either deserializes the response into `User`, `Wish` or `FavouriteThing`, or, for the pet call, returns `IsSuccessStatusCode`. The local holding that object is always `fc`. What `fc` stands for is unclear, and it is misleading next to `PostJsonAsync`, because the object is simply the JSON request body. That is the whole problem: the name, not the behaviour.

I'll call it `body` in all six places. It matches what `PostJsonAsync` does with the value and is short enough to keep the one-line calls readable. I thought about naming each one after its content, such as `memberUpdate` or `wishPayload`, but the anonymous objects are already self-describing through their property names. Per-method names would also bring back the inconsistency I want to remove. I won't inline the objects into the calls either. The member update object is long and carries a comment saying null fields leave stored values alone, and that comment reads best above a named variable.

The anonymous object property names are what get serialized: `id`, `first_name`, `profile`, `name`, `username`, `password`, `category`, `text`, `pictures`, `favorites`, `what_we_love`. I must not touch them, since they form the wire contract. Only the local identifier changes. In each method it is used once, in the `PostJsonAsync` call right after its declaration, so the rename is mechanical. Still, I'll make sure no `body` already exists in any of these scopes, such as a parameter, so nothing gets shadowed or fails to compile. Other methods in this file, and possibly sibling API classes, probably use the same `fc` pattern. They should get the same rename so the convention holds across the project, but I still need to look at each of them.

Since the change is meant to leave behaviour alone, tests should pin down the payloads, not the rename itself. The useful check is that each endpoint receives the same JSON property names and values as before. That covers the pet call sending `profile` as null when no profile is given, and the member update passing null fields through. Flurl's HTTP test mode can probably capture and assert these request bodies. If such tests exist they should pass unchanged, and if not they are worth adding before touching the code.